The configuration manager addresses many Modbus registers by bare numbers scattered through its code: the cell wash block, the serial-number start registers for each auxiliary device, the per-device status and event-code registers, the sweep trigger, the user RTU settings and the calibration unlock register. A reader cannot tell what 55807 or 50901 means without looking it up, and a change to the register map would mean hunting down every copy. The wanted outcome is that each of these places refers to the register by its name in the shared register definitions, with every address and all device behaviour left as it is.

Today this file and the data-reading code beside it hardcode register numbers. The cell wash list is the literals 16001 through 16009 in steps of two. The auxDeviceInfo table casts raw integers (55007, 55807, 56007) to RDE300iRegisters.RegisterAddress for the RDE300i, Mars and RC22 serial-number starts. The per-device health check appends 1001 and 1003 plus 1000 times the device index. The sweep request writes 1 to 101, the comm settings update reads keys 50001, 50003 and 50005, the follower normfactor path unlocks calibration at 50901, and the status-row code casts 16001 for the cell wash case. In the other file, OutputsDict starts its reads at 1001 and 2001. Nothing is broken at runtime, but the numbers carry no meaning, and the same address shows up in several places with nothing tying the copies together.

The register map already has a home in RDE300iRegisters, and auxDeviceInfo and the status-row code already work in RegisterAddress values. So the clear fix is to use named members there: Status_CellWash, EvCode_CellWash, WaterLvlLow_CellWash, TSLWP1_CellWash and TSLWP2_CellWash for the cell wash block; SN_Fwr1, SN_Mars_1 and SN_RC22_1 for the serial-number starts; Status_Me, EventCode_Me and Status_F1 for the device blocks; IvTrigger for the sweep; RTU_Address, RTU_BaudRate and RTU_Data_Format for the comm settings; and CommRegisters.COMM_CAL_UNLOCK for the unlock. I could instead turn the dictionaries and lists into enum-keyed collections and drop the casts. But dataValuesToUpdate, writeRegisters, the address lists and ModbusReadArray all take int, and changing those signatures would spread well past this task. Casting to int where an int is needed keeps the change local and easy to check.

Every named value has to equal the literal it replaces, or a read or write silently moves to another register. That matters most where the code does arithmetic on an address. The health check now adds 1000 times i to (int)Status_Me and (int)EventCode_Me, so those two must be exactly 1001 and 1003 for the follower offsets to still land on 2001, 2003 and so on. The cell wash members must keep the stride of two that the nearby comment describes. The unlock address is cast to UInt16, so COMM_CAL_UNLOCK must keep its value of 50901, which fits. The CELLWASH entry in auxDeviceInfo still passes 0 as its register, and I leave it that way.

Some comments still quote numbers, such as the buffer-order note and the note about register 101. They still match, but they could drift from the names later and may be worth rewording. In the status-row code, the cell wash branch sits inside a check that only admits RC22 and Mars, so it looks unreachable. I only swap its literal for the name here. Whether that condition is right needs its own look.

Beyond this file, OutputsDict in the data-reading class has to use the same names, or the two files would describe the same block in two ways. I should also check that the register definitions really contain each member I reference, with the values above, and probably search for other literals like these elsewhere in the project.

A test should pin the numeric value of each member used here to the address it replaces: 16001 to 16009 for cell wash, 55007, 55807 and 56007 for the serial numbers, 1001, 1003 and 2001 for the device blocks, 101 for the trigger, 50001, 50003 and 50005 for RTU, and 50901 for the unlock. A second check should build the health-check address list for each device index and compare it with the old formula, so the offset arithmetic is covered as well as the base values.